Some service plug-ins still call helper classes through the old `K3.`-prefixed namespaces, for example `K3.SCM.ServiceHelper.CommonServiceHelper` and `K3.DE.ServiceHelper.PriceServiceHelper`, while the rest of the code uses the `IxbeNo` namespaces. These calls should resolve to the `IxbeNo` helpers so the plug-ins build and run against the current assemblies.

In this file two calls still use `K3.`-rooted partial namespaces. One gets the stocker operator id through `K3.SCM.ServiceHelper.CommonServiceHelper.GetUserOperatorId` with the "WHY" operator type. The other computes fee additions through `K3.DE.ServiceHelper.PriceServiceHelper.GetAddtionListArray`. The namespace declarations and usings point to `IxbeNo`, so these `K3` paths no longer match where the helpers live. I will fully qualify both calls as `IxbeNo.SCM...` and `IxbeNo.DE...`. A using directive could also resolve them, but the unqualified `CommonServiceHelper` is already used two lines below, probably from another namespace, so an unqualified name here could become ambiguous.

The arguments stay the same (Context, UserId, StockOrgId, "WHY"; cxt, addtionarg), so behaviour should only change if the target methods differ. I still need to confirm that `IxbeNo.SCM.ServiceHelper` exists with a matching signature. Sibling plug-ins need the same fix: `K3.DE.Contracts.ServiceFactory`, the `DepInitServiceHelper` call, and the relative `BOS.App.Data.DBUtils`. A build that resolves every one of these is the main check. After that, a quick save test should confirm that `StockerID_id` is set and that addition rows still come back.